The controller settings screen shows the show time rounded to whole units, even though the device stores it in tenths. A raw value of 0x0F (1.5) is displayed as 2, so users cannot see or check the real setting. It should display with one decimal.

At present I read `m100Variables[5]`, mask the low byte, and divide it by ten to convert the show time from tenths. I then put it in `Tb_ControllerSettings_ShowTime` using the "{0:F0}" format, which rounds away the fraction. The existing comment even admits that 0x0F becomes 1.5 and is shown as 2. The conversion itself is fine. Only the format string loses the information. So I switch that one format to "{0:F1}" and rewrite the comment to match. The high byte, `Tb_ControllerSettings_EditReturnTime`, is an unscaled whole number, so it keeps "{0:F0}".

The same block of code appears in many other controller screens, and each needs the same edit so the displays stay consistent. It is probably worth checking that whatever writes the show time back can parse a decimal value from the text box. A test should pin down that a raw low byte of 0x0F shows as "1.5" and that 25 shows as "2.5". Since F1 follows the current culture, the test should set the decimal separator explicitly.